In the WPF measurement view, the code for the Melanin/Hb graph uses misspelled names. The model field is called `_melainHbGraphModel`. The local view in SetGraph is called `melanimHbGraphView`. A local in CreateCanvasItemModel is named `dpi`, but it holds a DPI scale factor, not a DPI value. These names make the code harder to search for and easy to misread, and the misleading one invites unit mistakes. I want these identifiers renamed so they match the types they hold and what they mean, with no change to behaviour, layout sizes or printing. A similar naming cleanup applies to the instrument condition setting view.

This code-behind keeps a private `MelaninHbGraphModel` field spelled `_melainHbGraphModel`, missing an "n". It is used throughout the file. SetGraph assigns it from `melaninHbGraphItem.CanvasItemModel`, sets it to 350 by 480 px and hands it to `_viewModel`. The resize branches set it to 350×480 or 400×700 and then call DpiChangedUpdate. The popup handler saves and restores its size around raising GraphPopupDialogRequest. The print-size method sets it to 320×420, and the print layout passes it to SetPrintDiagramItems when IsDisplayMelaninHbGraph is true. In SetGraph the matching view local is `melanimHbGraphView`, with an "m" in place of the second "n", even though the type and the neighbouring `melaninHbGraphItem` are spelled correctly. So the same concept appears under three spellings in one method, and a search for "melanin" misses the field.

The `dpi` local in CreateCanvasItemModel is a separate problem. It holds `VisualTreeHelper.GetDpi(this).DpiScaleX`, which is a factor such as 1.25, not a value like 96 or 120. The comment above it already has to say so and gives a worked example. The variable name contradicts that comment. Calling it `dpiScale` lets the name carry the meaning, so the width and height divisions read correctly without relying on the comment.

I am choosing plain renames over any refactor. The field is private and the locals are method-scoped, so all references sit in this file, and I can rename every use of the field and both locals within it. I am not touching `_viewModel.MelaninHbGraphModel`, the `MelaninHb` named element, or `IsDisplayMelaninHbGraph`. Those names are already correct, and the element and viewmodel property are probably referenced from XAML or other code. I also leave the comment about DpiScaleX as it is, since it stays accurate. All numeric sizes, the order of the size assignments and the DpiChangedUpdate calls stay exactly as they are. Only identifiers change.

The same cleanup applies to LoadActiveView in the instrument condition setting view. There, the pattern variables `oldView` and `newView` suggest a before/after relationship that does not exist. One is the control as a `UserControl` set into `ActiveUserControl.Content`. The other is the same object as an `IInstrumentSettingConditionView` stored in `_activeView`. Renaming them to `userControl` and `settingView` describes what each cast produces. The two `is` checks stay independent, as before.

The main risk is missing an occurrence or introducing a typo in the new name. Because the old field name disappears entirely, the compiler will reject any leftover reference. I still want to check for reflection or string-based references to `_melainHbGraphModel`. That seems unlikely for a private field, but it needs a look, as do any other files that reuse the misspelling in their own locals.

There is no behaviour to pin down with a new test. The useful checks are that the project builds cleanly and that existing tests or a manual pass still show the Melanin/Hb graph at the same sizes. That pass should cover the normal layout, the layout with fewer than three displayed details, the popup with the size restored afterwards, and the print export.